The test suite can only drive the settingsconverter program end to end. A new JSettingsConversion program, which converts an archive into an archive, needs the same end-to-end tests. Both programs should be run from tests the same way, without each test class copying the invocation logic.

Right now the SettingsConverterTests class has its own private RunProgram. It takes the entry point of the assembly that holds settingsconverter's Config and invokes Main with BindingFlags.DoNotWrapExceptions, so that a KeyNotFoundException reaches Assert.Throws unwrapped. The new JSettingsConversion tests need exactly this, but for a different assembly. Copying the helper would spread the reflection details around. Instead I'll move it into the WorkingFolder base class, next to MakeArchive, and have it take a Type whose assembly holds the Main to run.

Passing a Type fits how the existing code already finds the assembly through typeof(Config). Both projects have a class named Config, so each test file's using directive decides which one is meant. The existing converter tests then call RunProgram(typeof(Config), ...). The new tests should pin down two things: the output archive holds a single Configuration.cfg entry with the updated SID spec, and the parameter rules hold: updating Url throws KeyNotFoundException, and only the last of the two Kp lines changes.